The modifier tests only check a few spawned-object modifiers, and many modifiers and the components they act on have no coverage at all. I want a test for each modifier that spawns through the real item effect and checks one behaviour, so regressions surface.

Right now ModifierTests has a static SpawnWith helper. It builds a SpawnPooledObjectItemEffect whose x and y ranges are pinned to one point, attaches a single modifier, initializes the effect and triggers it. The new tests need more than that. Some need several modifiers applied in order, some need the spawned object back, and the file is getting too big for one class. So I'm making ModifierTests partial and adding a second file with the new tests. That file has a general Place helper that takes a params array of modifiers. I'll turn SpawnWith into a thin call to Place instead of keeping two copies of the effect setup, and its signature stays the same so the existing tests keep compiling.

One of the new tests splits an object into copies. SplittingObject copies most fields to each child but not bonkValue, so I'm copying that field too. The new tests should check concrete outcomes. For a force zone, that means the velocity change over ten physics steps under the modified multiplier. For a bomb, that means the shard count once its delay has passed. Every test should also assert that Player.Exceptions is empty.